The XML doc comments on several methods in the NettoyeurAppData class open with labels like "Job 3:" through "Job 7:". These numbers mean nothing to someone reading the code or the IntelliSense tooltips, and they will drift as the code changes. The summaries should just describe what each method does, with the numbering dropped and the wording otherwise unchanged.

The summaries on ScanAsync, SelectResidues, ToggleProtection, DeleteSelectedAsync and OpenDetectedPath each start with a "Job N:" prefix, numbered 3 to 7. These look like references to some external list of tasks. Nothing in the code ties to them, so they read as noise in tooltips. They would also imply an order or a set of Jobs 1 and 2 that a reader will go looking for. I'll strip the prefix and capitalise the first word that remains, so each sentence still reads naturally: "Fills the list…", "Selects every red row…", "A Ctrl+Click…", "Deletes the AppData folders…", "Opens the folder…".

I'm leaving the rest of each summary as it is. That includes the notes that scanning's disk and registry work runs on the thread pool and that registry keys are left alone on delete. Those describe real behaviour and are still useful. This is comments only, so behaviour can't change and there's nothing for a test to pin down beyond the build still succeeding. Other methods in this class, or other files, may carry similar "Job" labels, so a quick search for "Job " in comments is worth doing for consistency.